The code fix for this analyzer's diagnostic on object creation expressions does not appear when the creation is the whole of a method argument, for example passed straight into a call. Users get the warning but no fix. The fix should be offered there too, as it is elsewhere.

Right now the code fix provider takes the diagnostic's source span and calls `root.FindNode` with `getInnermostNodeForTie: false`. It then casts the result to `BaseObjectCreationExpressionSyntax` and returns early if the cast fails. When a creation expression stands alone as an argument, the enclosing `ArgumentSyntax` has exactly the same span. With the outer node preferred on a tie, `FindNode` returns the argument rather than the creation, the cast yields null, and no fix is registered.

Switching to `getInnermostNodeForTie: true` resolves that tie to the creation expression itself. It is a smaller change than unwrapping `ArgumentSyntax` by hand or walking ancestors. Walking ancestors could also latch onto an unrelated enclosing creation. The existing null check still guards spans that do not match a creation, and the comment needs to explain the argument case. A test should report the diagnostic on a creation passed directly as a call argument and assert that the fix is offered and applied. It should also keep a case where the creation is not an argument.